The language chosen in Preferences is not kept. It appears to apply at first, but after a restart, or when a new or opened configuration logs in its own user, the interface falls back to the default locale. The language a user picks should be stored once and read back on every start and every user switch, like the other per-user preferences.

Right now the preference form keeps the language under the "LocaleFile" parameter. It reads it to preselect the combo box, writes it in cLangComboBox_SelectionChangeCommitted, and passes its file name without extension to SetCurrentLocale after SaveToFile. The startup code in Program reads a different key, "Language". So the choice is written under one name and looked up under another, and it is lost the next time the locale is set at startup. I could rename the startup side to "LocaleFile" instead. But startup, and the shared helper that the main form will call on ChangeUser, already use "Language". Moving the form's three uses onto that key leaves one name everywhere. Anything already stored under "LocaleFile" will be ignored after this. That is probably acceptable, but it needs a look.

Startup guards against an empty value before calling SetCurrentLocale. The form's apply-after-save does not, so the behaviour with no language set still needs checking. Fixing the key alone is not enough for the root user that File > New logs in with no name. The settings file names its node "UserId …", which contains a space and is not a valid XML name, so both the writer and the reader must encode it. A test should save a preference for that root user, load a fresh Configuration for the same user, and read the value back.